Every torrent download leaves an empty file behind in the temp folder. Over time these pile up, and if there are enough of them, getting a temp file name can start to fail. The download path and the settings code also leave the web client and registry keys open after use instead of releasing them.

Separately, opening the detail page for a result whose detail link could not be parsed crashes or errors instead of quietly doing nothing.

I want downloads and settings handling to clean up after themselves. Results with no detail link should simply not try to open a page.

The download handler builds its target path by calling Path.GetTempFileName() and appending ".torrent". GetTempFileName actually creates a zero-byte file under the returned name. The torrent is then written to a different name, the one with the extension, so every download orphans an empty temp file. I still want the ".torrent" extension so that Process.Start opens the file with the associated program. So I combine Path.GetTempPath() with Path.GetRandomFileName() and append the extension; that yields an unused name without creating anything on disk. The WebClient is never disposed either. A finally block on the download try is the natural place, because the catch returns early and the finally still runs on that path.

The settings code opens registry keys and drops them. On load, I close regKey after the last read inside the try. That only covers the success path, and the catch path still needs a look. On save, CreateSubKey("TorrentFetcher") returns an open key that is never used, so I close it directly. The Software key is reassigned to the TorrentFetcher subkey and lost, so I keep a reference to it and close it once the subkey is open. Whether the TorrentFetcher key itself is closed after the SetValue calls further down is something I should check.

The row double-click handler passes tr.Web straight to Process.Start. For a row whose detail-page link was not parsed, Web is probably empty, and Process.Start with an empty string throws. I guard with a string.Empty comparison. If the parser could ever leave it null, that case would slip through, so the parser's default deserves a look.

A test should pin down three things: a download leaves no stray empty file in the temp folder, activating a row with an empty Web does nothing, and settings still round-trip through the registry.